In BordersInFinal's FixedUpdate, the left screen-edge point is stored in a variable called newTransform, while its counterpart is called rightTransform. The name hides what the value is. Readers should see the left/right pairing at a glance. Behaviour must stay exactly the same.

FixedUpdate converts two screen points to world space through camera.ScreenToWorldPoint. The first is Vector3.zero, the bottom-left corner, and it goes into newTransform. The second is Vector3.right times camera.pixelWidth, and it goes into rightTransform. Each border then takes the matching x while keeping its own y and z. The name newTransform says nothing about which edge it holds, and it breaks the symmetry with rightTransform. I'll rename it leftTransform so the two locals mirror leftBorder and rightBorder. The name still ends in "Transform" even though it is a Vector3. I keep that only so the pair matches; I am not renaming both.

This is a local variable, so nothing outside the method depends on it and no other code needs updating. Other files in the project are getting the same kind of cleanup, for example val becoming angle. The only check is that leftBorder still reads the x from the zero-point conversion. No new test is needed.